The bundle definition still refers to a component selection mode called BurnFeatures, but that mode is now named INSTALLATION_MODE. Rename it here so the definition compiles again, and keep reading installation modes only in that mode.

Today the definition class reads selectable features unconditionally, then calls ParseInstallationModes only when m_componentSelectionMode equals ComponentSelectionMode.BurnFeatures. The doc comment on InstallationModes and the inline comment both describe that rule in terms of BurnFeatures. The enum member is being renamed to INSTALLATION_MODE, and the new tests already construct PRIVEDEXBundleDefinition with ComponentSelectionMode.INSTALLATION_MODE. So this file has to follow the rename, or the build breaks.

The fix is a plain rename of the comparison and of both comments. I am not changing the logic: installation modes are still parsed and required only in that mode, and in any other mode the dictionary stays empty. Other references to the old member elsewhere probably need the same rename, and I still need to look for them. The test should pin down that, in INSTALLATION_MODE, the InstallationModes entries (Full, PerArch) are populated with their default flag, names, architectures and optional features.